The naval vessel control code is hard to read and maintain because its stance values and its multiplayer ownership checks go through names that say nothing about their meaning. A reader cannot tell that a check like `GMKDIEEJJKP.MDEONCFKLLC` means "this client owns the vessel", or what each stance value stands for. This part of the vessel logic should use the same clear names as the rest of the class: the stance enum, and Photon's `photonView.isMine` for ownership. Behaviour must stay exactly the same in single-player and multiplayer, including who applies damage and who reports health.

In this part of `NavalVesselControl`, stance comparisons use the enum `JIHFBPHDLCF`. One sets `DNCGGPEDBHA` to zero under `DefensiveStandGround`, and another is the `None`-based condition in the target-picking loop. The damage path gates on `mpNavalVesselControl.GMKDIEEJJKP.MDEONCFKLLC` three times. It returns false early when a multiplayer instance does not own the vessel. It calls `Cmd_UpdatePlayerVesselHealth(currentHealth)` only on the owner. And it sets `BHPAKBPMPEI` only on the owner once health drops below zero. The other partial files are switching the same checks to `photonView.isMine`, and the same enum to `VesselStance`. Some of those spots reach ownership through different accessor calls, so the same idea is spelled several ways across the class. Leaving this file on the old names would keep the class inconsistent, and possibly uncompilable if the old enum name goes away.

I want a pure rename: `JIHFBPHDLCF.X` becomes `VesselStance.X`, and the ownership expression becomes `mpNavalVesselControl.photonView.isMine`. I am not adding a helper such as an "is owner" property. The other files already write `photonView.isMine` inline, and matching them keeps the class uniform. I am also leaving every condition's structure alone. The target-picking check compares `vesselStance` to `None` twice, while the similar check elsewhere uses `Aggressive || Defensive`. That looks suspicious and deserves its own look, but folding a logic change into a rename would hide it. `OnCollisionEnter` null-checks `photonView` and the damage path does not. That difference stays as it is.

Before I rely on the rename, I still need to confirm two things. The old member must be the same `photonView`, and `MDEONCFKLLC` must read its `isMine`. Otherwise ownership semantics would shift. Tests should pin down four behaviours. In multiplayer, a non-owner's damage call returns false and leaves health untouched. The owner subtracts `damageValue*defensiveMultiplier` and sends health once. `BHPAKBPMPEI` becomes true only on the owner after health goes negative. `DefensiveStandGround` still zeroes `DNCGGPEDBHA`.